The example world has no scene object that exercises the object spawner. Its spawn amount and random scatter offset go untested in a real scene. I want a spot near the copper rock where several small copper rocks get scattered around one point, so a system test can confirm the count and the spread.

Right now the example world builds a copper rock from Thing and Gatherable and places it with PlaceResource at (-5, -2). Each resource appears exactly once, and nothing uses SpawnObject. My plan is to add a plain GameObject at (-12, 10) through Go, attach a SpawnObject to it, and set itemType to the copper prefab, spawnAmount to 5 and randomOffset to 1.5. The copies then come from the copper rock's own setup with no second definition. This goes right after the copper PlaceResource, while the copper reference is still in hand. The alternative would be another PlaceResource per rock, but that would not test the spawner.

The system test should click near (-12, 9) and read the "near:" line. It should check that exactly five "Copper rock" entries sit at y 10.0 with x between -13.5 and -10.5. Their x values should not all be equal, which shows the offset actually scatters them. The offset seems to apply only along x, since the test expects y to be exactly 10.0. I should confirm that in SpawnObject. Extra spawned objects could also slow down nearby enemy and villager tests. The villager test already moves to polling instead of fixed waits, and that probably absorbs the timing change.